Every test class in the suite (adventure, mission, shop, crafting, settings) carries its own copy of the same new-game click sequence, the same save-and-reload steps, and the same small command and text helpers. A change to how a new game starts has to be made in each of them. The tests should share one definition of these steps, so they stay consistent and easy to maintain.

Each fixture, such as Stable in the adventure tests, repeats the same opening. It calls Play.NewDataFolder, loads the "Start" scene, runs for 3 seconds, and issues the click sequence from StartButton through Skip and "wait 25". After the fixture adjusts AF.User, it calls SaveAll, loads "AF", and runs for a while. The run time differs: 3 seconds here, 1 in the mission tests. Every class also defines a private Do, and every class but the settings tests a private Text, with identical bodies. Play already exists as the shared static class that sets up the host, so I'm putting NewGame, Reload(float), Do and Text there as public members. The run time becomes the parameter of Reload.

I considered a common base class for the tests. A using static Play directive is simpler: the existing Do(...) and Text(...) calls keep compiling unchanged, and there is no inheritance. Play has to import UnityEngine.UI for Text. The settings tests only lose their duplicate Do. The body of Stable still sets tutorial, money, storage and the unlocks between the two calls, so its behaviour should not change. The existing tests are the check: they should pass exactly as before.